The deck screens store the windows they create in locals all called `obj`. That says nothing about what the object is, and it makes the message, confirmation and success windows harder to tell apart. Readers should see the window's role from the name, and behaviour must stay exactly the same.

In Deck2Back, the max-count warning asks WindowController's createMessageWindow for a small type-c message window. It keeps the returned GameObject in `obj`, then writes the formatted DECK_MSG_WARNING_MAXCOUNT_CONFLATE text, with maxCount, into the first SpriteText among its children. The name `obj` hides that this is a message window. DeckConflate_Skill has the same habit in its confirmation and success handlers. A purely local rename, to `messageWindow` here and to `confirmationWindow` and `successWindow` there, fixes readability and touches no logic. That is better than restructuring the calls or adding helpers, which would go beyond a naming cleanup.

The variable is method-local, so nothing outside the method depends on it. The only point to check is that the new names don't shadow a field or another local. Behaviour doesn't change, so no new test is needed. A check that the warning text shows the max count should still pass unchanged.